Nothing checks today that each input device really drives the plane the way its controller is meant to. Keyboard, mouse, gamepad and accelerometer each turn raw input into pitch, roll and throttle, and a game session then applies its own input settings, which can hold an axis at zero or cap throttle at 1. If a device mapping or the session's clamping breaks, nothing catches it. I want one check, from title screen into a real session, that each device gives the values its controller should compute and that the session's input settings then limit them.

This test class already drives the game end to end. It boots it, clicks through screens, presses keys and runs the host loop, and it has a small local server helper for web replies. None of its tests look at flight input. I want a test that walks one session through all four devices: keyboard, mouse, gamepad0 and accelerometer. Each device is selected with `IInputModule.ChangeInput` and an `InputId`. For each one I compare what the controller produces, `input.Current`, with what the session hands the game, `GameStatus.ReadInputs()`.

I am choosing an end-to-end test over unit tests of each controller on purpose. What can break is the chain: device, then controller, then session input settings. Testing a controller alone would never show the clamp. So I start from `GameBoot().ReachTitle()`, click StartButton, wait for the HowToPlayScreen, press Return, and wait up to 20 on the host clock until the active instance's `GameStatus` has its `Input` set. The assertion message says the session sets no input settings, so a missing setting fails clearly. I also assert the settings are named "TakeOffInput", so the clamp values I expect are tied to a known profile. One boot reused across all four devices also keeps the test short.

The expected numbers come from how the controllers are described. On keyboard, F1 steps throttle to 0.1 on release. W and D ramp at one unit per second, so W held through two runs of 0.25 gives 0.5, and D held through one gives 0.25. Mouse passes the frame's Mouse Y and Mouse X straight through. Gamepad inverts the throttle axis, so Analog3_Joy1 at -1 gives 2. That edge case is worth having, because the session must bring it back to 1. Accelerometer maps z from -1..-0.3 onto 1..-1, so z of -0.475 gives pitch -0.5, and x of 0.3 gives roll, with no throttle. In every case the session output shows roll held at 0 and throttle capped at 1 while pitch passes through. That is what I expect TakeOffInput to do.

Floats from the host loop and from the accelerometer arithmetic won't equal decimals exactly. So a small helper rounds pitch, roll and throttle to two places and returns a tuple, and each assertion then states a whole device in one line.

No other code needs to change, as long as the modules already expose `ChangeInput`, `Current`, `ReadInputs` and the test input setters, which I should confirm. The file just needs usings for Core.DataTypes.Id, Modules.GameLoop, Modules.Inputs and Modules.UI. The test pins down two things for each device: the controller's raw output, and the clamped output the session actually reads.